Source-enum members are named inconsistently across the budget rules. Some code uses FromLocal and FromLower, some uses Chinese members like 预制 and 自定义, and some uses Down, DOWN or Local for the same meanings. Code should use one agreed set of names, so that each origin value reads the same everywhere and the call sites stay consistent.

In this file, the archive-upload filter skips items whose Source equals SourceEnum.FromLocal and copies SortCode only for the others. Received lower-unit archives go to helper.UpdateLocalArchive tagged SourceEnum.FromLower. Elsewhere the same meanings appear as 预制/自定义, Down/DOWN and Local. The names are being unified: locally created becomes Custom, received from a lower unit becomes Up, issued from above becomes Download, and predefined becomes System. Here that means swapping FromLocal for Custom and FromLower for Up. The condition and its inequality stay exactly as they are.

The renames have to land together across the rules files. That covers the check in the down-exchange code that deletes rows whose Source is Up, the code that marks received archives Custom, and the helper's source comparison. The FormType renames to Input and Exec belong to the same pass. A test should confirm that upload still drops locally created items and that lower-unit archives are stored with the Up source. It is still worth checking that the underlying numeric values did not shift, since stored rows compare against them.